The root-path search in the memory profiler, which finds the shortest reference paths from GC roots to a set of selected instances, still reads heap data through the profiler's old accessors. These members have unclear names and are being retired in favour of the primary snapshot's instance data. The search has to run against the snapshot instead. Its results must not change: it still returns the shortest paths, still tries static roots first, still handles GC handle pseudo-instances the same way, and still honours the references filter. This matters so the feature keeps working once the old accessors are gone.

Today the search takes three objects from the profiler, `XS`, `PS` and `NS`, whose roles are unclear from their names. It calls `JI` on the first to get a `TypeInstanceAccessor`. It builds a referrers enumerator with `AY(referencesFilter)` and a references enumerator with `DY(referencesFilter)`. It gets the roots with `rootReferrers.E(RootClassification.AllStrong, true)`. Those three objects are going away in favour of `PrimarySnapshot`, so every read in this method has to move over. The breadth-first walk, the pending set, the path pooling and the limits stay as they are.

For instance access I plan to use `profiler.GetTypeInstanceAccessor(new TypeInstanceId(...))` everywhere `JI` was used. One `JI(rootId)` call in the seeding loop throws away its result, so I drop it. For the outgoing edges I take `PrimarySnapshot.InstanceReferences(referencesFilter)` and drive it with `IterateReachable(instanceId)`. Each `RelatedReference` gives me `TargetInstanceId` and `Index`, which replace the old `S` and `F`. Because this iterator takes the filter, hidden edges stay excluded exactly as before.

The GC handle check needs more care. The old code only looked for a reachable referrer of a GC handle pseudo-instance through a filtered enumerator. It then called `QY(pendingValue)`, which probably reset shared enumerator state. `instances.GetReferrers` returns a plain list with no filter, so I apply the filter myself. A referrer counts only if it is reachable and `referencesFilter` is either null or does not report the edge as hidden through `IsReferenceHidden(referrerId, pendingId)`. I still need to confirm that argument order, source first and then target, matches what the filter expects. With no shared enumerator, the `QY` cleanup is no longer needed. The priority check in the root-priority helper changes the same way. `L` becomes `HasInstanceData`, and `GetReferrersCount(null)` becomes an unfiltered `GetReferrers(...).Count`. That keeps its old behaviour of ignoring the filter.

Roots are the riskiest part. I don't want to rebuild a strong-root classification query here, so I walk `instances.Instances` and keep the ones for which this class's existing `GetRootReferrer` returns non-null. That keeps root choice consistent with the referrer later reported for each path. I still need to check whether `GetRootReferrer` returns only strong roots, as `AllStrong` did. If it also accepts weak handles, the result set gets larger. The scan is linear over every instance, which is probably fine next to the BFS, and `roots` becomes a `List`, so the loop bound uses `Count`.

Some other changes follow. `InstanceSet` no longer takes the profiler, and `B` takes a `uint`. The field lookup uses `RelatedReference.GetField` with `0` where `null` was passed before, so I should check that parameter's meaning. `SPJ<StructuredField>` becomes `InlineValueCollection<StructuredField>`. `ZEJ.C(path)` becomes `path.ToArray()`, which still copies the list before the pooled entries are returned. `RootPath.S` becomes `SetTypeRootPathEntryMembers`. Root referrers come from `PrimarySnapshot.Instances.GetRootReferrers`. The other files must provide these members. Whatever else still uses `XS`, `PS` and `NS` also needs a look.

Tests should pin down the following. The path found is the shortest one. With static roots preferred, a static-field path wins over a shorter path from a non-static root. A GC handle pseudo-instance whose only reachable referrer goes through a hidden reference is left out of the pending set. Hidden references are never crossed during the walk. The root set matches the one from before the rewrite on a sample snapshot. The limits on total entries and on instances per path truncate the same way they did before.